The in-match objective text code in GameUI is hard to read. Locals have vague or misleading names: `targetScore` actually holds the gap between target and current score, `currentOverAno` is unclear, and `campVal`, `val` and `temp` say nothing about what they hold. Several values are cast to types they probably already have. I'd like these spots tidied so the names say what each value means and the needless casts are gone. Every on-screen message ("Need … Runs From … Balls", "Get … Runs with …", "Need … More Six", "Match Tie") and the returned sprite size must stay exactly the same.

Two places build the chase message. Both work out `md.target - md.currentScore` into a local called `targetScore`, and both parse the current over and ball count into a float called `currentOverAno`, using the invariant culture. The text then shows the gap plus one as runs needed. The balls left come from `MathExtension.CalculateBallsBowled(md.totalOvers)` minus the same call on the parsed overs. The name `targetScore` is the main trap: a reader will take it for the target itself when it is the remaining gap. That makes the `+ 1` and the `== 0` "Match Tie" branch look wrong when they are not. I'll call it `scoreGap`, and call the parsed float `currentOvers`, since that is what it is.

In the campaign switch, the `PARTICULAR_BATSMAN_PAIR` case keeps the runs still needed by the chosen batsman in `campVal`. I'll call it `runsNeeded`. `GetParticularPlayerCurrentRun` gathers the batsman's runs in `val`, which becomes `runs`. In the sprite sizing helper, `temp` becomes `size`. None of these changes touch the arithmetic, the conditions or the string pieces. The checks stay `scoreGap > 0`, `scoreGap == 0` and `runsNeeded > 0`, with the same messages.

The casts are the other noise. `(int)gm.campParticularPlayerID` and `(int)gm.campObjectiveVal` show up in the batsman, `RUN_CHASE` and `SIX_HITTING` cases. `GetParticularPlayerCurrentRun` takes an int, and the results go into int locals. So once the casts are gone the code only compiles if those fields are already int, which is probably the case. I still need to confirm their declared types before I drop the casts. If either were a float, removing the cast would break the build rather than quietly change behaviour, so the compiler will catch a mistake. The `(float)` on `spr.bounds.size.y` does nothing, because bounds size parts are already floats and the division was float division anyway.

I thought about going further. I could pull the duplicated chase-message building into one helper, or swap the string-concat-then-parse for the over count with a direct balls calculation. Both would change the structure or the parsing path, and that is more than a naming cleanup should risk. So I keep the duplication and the parse exactly as they are and only rename.

The main risk with renames in C# is a clash. A local cannot reuse a name already declared in an enclosing scope, and all switch sections share one declaration space. Inside the switch, the new names `scoreGap`, `currentOvers` and `runsNeeded` sit next to `playerName`, `needVal` and `sixVal` with no overlap. I need to check that no field use or enclosing local in either method already uses `scoreGap`, `currentOvers`, `runs` or `size`. A field named the same would be shadowed without any warning, so that check matters most. Both chase blocks used the same pair of old names, so renaming them in step keeps their scoping the same as before.

A test should pin down the exact output strings. With target 150 and score 140 the text should still read "Need 11 Runs From …" with the same ball count. A zero gap should give "Match Tie". In the batsman case, "Get N Runs with X Surname" should show the same N. The `RUN_CHASE` and six-hitting messages should show the same numbers. The sprite helper should return the same width-to-height scaling at height 80.